The managed interface bound to the Java type com/galvorio/ralvilin/ad/download/d now goes by a new name, and its string and task callbacks now carry the Java method names I and V. The invoker class for that type still implements, casts to and returns the old IDownloadCallback name. Its native callbacks still forward to HandleInfoString, HandleViewTask and HandleViewString. So the binding no longer lines up with the interface, and the project probably fails to build. The invoker should match the interface again, so that Java calls into d still reach the right managed members.

Today IDInvoker is registered against com/galvorio/ralvilin/ad/download/d and declares that it implements IDownloadCallback. Its static GetObject returns that type. Each static native callback resolves __this as IDownloadCallback through Java.Lang.Object.GetObject with DoNotTransfer. It converts the argument with GetObject or JNIEnv.GetString, then calls a named member. The two Code overloads call Code. The I callback calls HandleInfoString. The two V callbacks call HandleViewTask and HandleViewString.

The cause is the interface rename. The sibling invokers in Galvorio.Torrelio.Ads are being moved to IFx, IFz and IFy, and MediaPayload becomes B. Those invokers keep their class names and connector names and only change the interface they implement and cast to, and the payload type from MediaPayload to B. The download interface gets the same treatment. It becomes ID, which already fits the invoker's name, IDInvoker. Its members now follow the Java names, so the info callback is I and both view callbacks are V. Anything in the invoker that still says IDownloadCallback, or calls the old Handle* names through the interface, probably no longer resolves.

I retarget the invoker to ID everywhere: the base interface list, the GetObject return type and generic argument, and the __this cast in every n_ callback. The forwarding calls become __this.I(p0) and __this.V(p0). I could keep IDownloadCallback alive as a second interface or an alias. But then the same Java type would have two managed interfaces for GetObject to choose between. It would also drift from how the three Torrelio invokers are handled, so I keep a single interface. The registration string, the connector method names such as n_V_Lcom_galvorio_ralvilin_ad_download_app_AppDownloadTask_ and n_V_Ljava_lang_String_, and the DoNotTransfer ownership handling all stay as they are. Those tie to the Java side, not to the managed names.

V is now overloaded on the interface, once for AppDownloadTask and once for string, just as Code already is. Each callback's p0 is a typed local, so the compiler picks the overload from the declared type. That holds even when the Java side passes null and p0 comes back null. GetObject returns null for a null handle, and GetString likewise yields null, and that flows through unchanged. The non-null assertion on __this stays, because Java is calling on a live object.

The invoker's own public methods are still named HandleInfoString, HandleViewTask and HandleViewString. Whether ID still declares members under those names, or whether these methods need renaming to I and V to satisfy the interface, still needs a look. Otherwise the invoker may not implement ID at all. I also need to check the interface file itself, any connector attributes that name the invoker's handler methods, and every managed caller or implementer that still refers to IDownloadCallback or the Handle* names. Those probably sit in other files of this binding.

A test should confirm that a Java-side call to each method of d reaches the right managed member: Code with a task, Code with a string, I with a string, V with a task and V with a string. The two V overloads must not cross over. Null arguments should arrive as null. IDInvoker.GetObject should return an instance usable as ID. The build itself is the first check, since a leftover reference to the old interface name would fail there.